The test helper that checks file contents doesn't match the helper that writes them. Writing takes a folder and a file name. Checking takes one full path. So every assertion in the patch tests has to build the path by hand, and the same bytes-plus-tail logic is written out twice in the workspace helper. The check should take the same arguments as the write, and both should build the expected bytes the same way. Separately, the summary of the main patching test promises "no backup behind", and that claim should match what the test actually asserts.

Right now the workspace helper has `Write(folder, name, source, tail)`, which puts a source file's bytes plus a UTF-8 tail into `folder/name`. Next to it is `Holds(path, source, tail)`, which reads the file at `path` and compares it with the same concatenation. Each helper builds that byte sequence inline with `File.ReadAllBytes(source).Concat(Encoding.UTF8.GetBytes(tail))`. In the test class, every `Holds` call wraps its first argument in `Path.Combine(_workspace.ServiceFolder, ...)`, so the two helpers are used with different argument shapes for what is really a write-then-verify pair.

I want `Holds` to be the mirror of `Write`: same folder, name, source and tail, answering "does this file hold what `Write` would have put there?" Then a test reads the same way when it sets up a file and when it checks one. I also want the expected bytes built in one place. I'll move the concatenation into a private `Bytes(source, tail)` that both helpers call, so they can't drift apart. An example of drift would be one side changing how the tail is encoded while the other keeps the old way. `Write` keeps its public signature and behaviour; only its body delegates.

I could keep the path-based signature and add an overload, but that leaves two ways to say the same thing, and the call sites would probably stay mixed. Changing the signature outright is cleaner because every caller lives in the tests. The `tail` parameter keeps its default of an empty string, so calls without a tail don't change. The one call that passes `"installed"` for `Equal.exe` keeps passing it as the last argument.

The call sites I need to update are: the main patching test (`Lib.dll`, `Core.exe`), the missing-service test (`Lib.dll` against the old binary), the version comparison test (`Older.dll` new, `Equal.exe` old with the tail), the native-DLL test (`Lib.dll`), and the license-registration failure test (`Rolled.dll` old). Each one becomes `Holds(_workspace.ServiceFolder, name, ...)`. The other assertions that use `Path.Combine` directly, such as `File.ReadAllText` on the config or `File.Exists` on `Unmatched.dll`, are not byte comparisons against a source, so they stay as they are. I should still search the rest of the test project for other `Holds` callers, since the compiler will not reject one I miss that passes a tail.

While I'm in the main test, its summary says the run leaves "no backup behind". Its assertions check the "Patching done!" message, the new binaries, the config text, the absence of a start failure, and the service status. I don't find anything there about a backup. A summary that claims an unchecked guarantee is misleading, so I'll trim it to what the test asserts. If the no-backup guarantee matters, it deserves its own assertion later rather than a comment.

This is a pure refactor of test helpers. The behaviour under test doesn't change, and every existing assertion should pass unchanged. The useful property to keep is that `Holds` and `Write` agree exactly: a file produced by `Write` with given arguments must satisfy `Holds` with the same arguments, including a non-empty tail. The existing `Equal.exe` case with `"installed"` already exercises that path.